The filter text that users build in the filter dialog is pasted straight into the SQL where clause. This happens on the supplier-file check and on the query page that reads the filter from the session. Quotes, odd values or hand-edited text can break the statement or change what it does. I want the values in a filter to go to the database as command parameters, not as literal SQL text. Anything the dialog would not produce should be rejected with a clear message. Existing filters of the form "field operator value, joined by and/or, with optional parentheses" must keep working.

Right now the supplier-file page sets its CommandText to "select top 0 * from 基础信息_供应商档案 where " plus txtFilterClause.Text. The query page appends Session["EventArg"].ToString() inside parentheses, either alone or after "分类编号=@MenuID and". Both pages treat whatever the user typed as SQL. The only helper nearby is EscapeQuotes, which doubles single quotes. That does not help here, because the filter is a whole clause, not a single value. Escaping it would break the quoted strings the dialog itself produces, and leaving it unescaped leaves the structure open to anything.

So I'll add a small parser to this utility file. It takes the clause and the SqlCommand, walks the text, and returns a rewritten clause in which every value is replaced by a parameter name added to the command. The grammar covers only what the filter dialog emits. A condition is a field word (letters, digits, underscore or dot, so Chinese column names pass too), then an operator, then a value. Conditions are joined by and/or and may be wrapped in parentheses. The operators are tried longest first (<=, >=, !=, <>, then =, <, >) so that "<=" is not read as "<". Failing those, a word must be "like". A value is either a single-quoted string, where a doubled quote becomes one quote in the parameter value, or an optionally signed number parsed as decimal with the invariant culture. Parameter names are "@Filter" plus the command's current parameter count. That keeps names unique on a command. On the query page the call happens before @MenuID is added, which does no harm.

Anything else throws FormatException with a Chinese message. That includes a field that is empty or starts with a digit, an unknown connective or operator, an unterminated quote, a value that is neither quoted nor numeric, and a clause that ends expecting a condition or with unbalanced parentheses. A closing parenthesis is accepted only when depth is above zero. I prefer rejecting to guessing: a filter that doesn't fit the dialog's shape is better refused than half-translated.

Both callers need updating. On the supplier page I'll leave CommandText as the fixed prefix and append the parsed clause inside the existing try, so a FormatException lands in the same catch that already reports query errors. On the query page I'll swap the raw session string for the parsed result in both branches. Whether an exception there is handled gracefully still needs a look. Other pages that build where clauses from the same dialog probably need the same treatment.

Tests should fix the exact output. Symbol operators come out with no surrounding spaces (for example "name=@Filter0"), "like" gets single spaces around it, connectives are lower-cased and spaced, and parentheses are preserved. A string value such as 'O''Brien' must become the parameter value O'Brien, and "-1.5" must become a decimal. Rejection cases should cover a trailing "and", a missing closing parenthesis, an unterminated quote, an unquoted word as a value, and an unknown operator.